The test that saves an advance account (ContaDeAdiantamento) hard-codes IdContaContabil = 1. It therefore assumes the database already holds a ledger account with id 1 of a suitable kind. The test should create its own ledger account so it does not depend on whatever happens to sit at id 1.

Right now the test builds a new company and a new client. It then saves an advance account with IdContaContabil = 1, asserts it gets an id, finds it in the list, and reads back its name. Everything else in the test is created fresh, but the ledger account is a magic number. On a database where id 1 is missing, or is not the kind of account an advance account wants, the save can be refused. The companion tests are already moving away from fixed ids. They call host.NovaContaContabil with a nature such as "CREDORA" or "DEVEDORA" to make a fresh account.

I'll use the same helper here. I pass "CREDORA" because an advance account held for a client probably sits on a credit-natured ledger account. That nature is an inference I should check against the validation in SalvaContaDeAdiantamento. The assertions stay as they are. The test still pins down the save, the listing and the consultation round trip, now with a ledger account that only this test owns.